Monster skills disagree on which skill-box options they set and on which unit group their bullets belong to. Some use SkillRush/StopSkillRush, some CRV/CRVI, some Idle/SenseBuff, and the groups vary among Skill, BULLET, BULLET_ENEMY and monster. I want one consistent vocabulary so that item and attack locking and bullet grouping behave predictably across skills.

In this reindeer skill, startWithUnit sets SkillBoxOption.SkillRush and stop clears it with StopSkillRush. That pair appears to be about blocking item use while the skill runs, though the name hides it. The bullet is created under UnitGroup.Skill, while other monster skills create theirs under BULLET, BULLET_ENEMY or even monster. That probably makes bullet lookups, collision or cleanup by group inconsistent. I'm aligning everything to one descriptive set: DisableItem/EnableItem, DisableAttack/EnableAttack, and a single UnitGroup.Bullet.

For this file, the mapping is DisableItem on start and EnableItem on stop. The bullet goes to UnitGroup.Bullet. I'm not adding attack locking here, because the original only blocked items. The sibling skills (lava dragon, hippo, emissary, white bear, death god, S-line, toad warrior) need the same translation. Where they used Idle or III, they also get DisableAttack. Anything that queries bullets by the old groups still needs a look. A test should confirm items lock during the skill and unlock after stop, and that the bullet registers in the Bullet group.